Please clean up BinaryAlphaTolerance so it reads clearly. Its stored tolerance field has a one-letter name that says nothing about what it holds, and the preview-flag check in Execute casts both sides to int, which adds noise. The goal is readability only. Shader updates, when the dialog appears, and the cancel handling must all behave exactly as they do now.

The class keeps the alpha tolerance in a field called m_f. The constructor sets it to 0.5f. Execute pushes it to the shader as "g_tol" before the first preview and passes it to the Forms.AlphaTolerance dialog as the starting value. ToleranceChange overwrites it and re-sends it to the shader. The name tells a reader nothing, and it sits close to the dialog's local variable f, which makes it easy to confuse the two. I'll rename the field to m_tolerance in every place it is used. Because it is a private field, nothing outside the class should refer to it, though a quick project-wide search costs little. I'll leave the local f as it is, since it only lives inside the using block.

The preview test casts both sides to int before comparing them. Enum values compare fine without a cast, so I'll compare flags & ExecuteFlags.Preview directly against ExecuteFlags.Preview. The result is the same. I'll keep the explicit equality rather than switching to HasFlag, so the expression stays close to the current one and doesn't add boxing. There is nothing new to test. Existing checks should still show that preview runs skip the dialog, that cancelling returns CancelPreview, and that "g_tol" receives 0.5 first and then each value from ToleranceChange.